Extracting the main image has three bugs. In a 32-bit process no image loads at all. When bits per sample is 8 and a row's byte length is not a multiple of four, the picture comes out sheared or skewed. For other bit depths, the extracted file is written without its bitmap header, so other programs cannot open it. Users should get the main image on both 32-bit and 64-bit, see it undistorted at any width, and get a valid bitmap file for every bit depth.

In the 32-bit branch the code checks `fileName != null` and then calls `Bitmap.FromFile(fileName)`. Nothing in that branch extracts the main image to disk first, so there is nothing valid to load. My fix is to get a temporary path from `Path.GetTempFileName()` and call `extractMainImage(fileInfo, fileName)` before the existing null check. That way the 32-bit path loads from a file it has just written. I don't try to decode in memory there.

For 8-bit samples, the buffer is sized as `stripbyteCounts + 54`. The whole strip goes in one read right after the 54-byte header, and then every pixel triplet is swapped from RGB to BGR. This is wrong because BMP pads each row to a multiple of four bytes and the strip does not. Any width where `imageWidth * memsPerPixel` isn't divisible by four drifts sideways row by row. I will work out the strip's `lineSize` and a 4-byte-aligned `stride`, size the buffer as `stride * imageHeight + 54`, and read one row at a time at offset `54 + y * stride`. The byte swap runs only within `lineSize`, so the padding bytes stay zero and are never touched. When `lineSize` is already a multiple of four, `stride` equals `lineSize` and the layout matches what the code produces now. Row order and the unchecked return value of `Read` stay as they are.

In the writing path, the output stream gets only pixel chunks and never the header. I will write `bitmapinfoheader`'s 54 bytes first, but only when `bitsPerSample != 8`. The 8-bit case seems to handle its header separately, but that still needs a look to rule out a doubled header. Tests should cover an odd-width 8-bit image, checking that rows line up and each row starts at a stride boundary. They should also check that a non-8-bit output file begins with the header, and that an image loads in a 32-bit process.